Several scripts reach objects through redundant accessors, such as reading `.gameObject` off a value that is already a GameObject, or `other.collider` off a Collider. This adds noise and leans on Unity shortcuts that may be deprecated. The calls should go straight to the object, with the same behaviour.

In Player_Model, ReleaseArrow and SpawnArrow look up "A@Bow_01" with GlobalHelper.FindChildGameObject and then read `.gameObject` before GetComponent<BowScript>(). Other callers call SetActive through `.gameObject` on that helper's result, and its name says it returns a GameObject. The extra `.gameObject` just returns the same object and adds nothing. I'll call GetComponent on the result directly. I won't change the helper or add a cached BowScript field, because the aim is a like-for-like cleanup. If the child is missing, the call still fails at the same point as before.

The same pattern needs fixing wherever it appears. That covers NewVersionInfo's SetActive calls, StoreScreen's currentSelectedGameObject.gameObject.name, and Elephant's other.collider, which probably also relies on a deprecated shortcut. Other files probably still need a search. A check should confirm that the bow's animation events still spawn and release arrows.